The capture code no longer builds against the current PelneVex library. It still refers to compressor, AOI-position, trigger, pixel-format and Bayer-conversion names that the library does not define, such as BayerCompressors.Undefined, Uncompressed, Ftb and Jpeg, and AOI_Positions.CENTER or TOP_RIGTH. GainAutoModes and WhiteBalanceModes also resolve ambiguously. The capture layer should compile and behave as before: the same compressor picked for each name prefix, the same real-time compressor built for each type, and the same AOI placement. Until then no camera capture or AVI recording can be built or shipped.

Right now this camera class uses the old spelling for almost every enum it takes from PelneVex. aviBayerCompressorType starts as BayerCompressors.Undefined. SelectDTCompressor matches a compressor name's prefix to Uncompressed, Ftb, Jpeg or Jpeg2000. The RT-compressor factory switches on Uncompressed, Ftb and Jpeg to build RTCompressorDortevia0, 1 and 2. AOI_Set and the AOI setup use upper-case members like CENTER and the misspelled TOP_RIGTH and BOTTOM_RIGTH. The library's BayerCompressors now names its values Dortevia0, Dortevia1, Dortevia2 and B264, and AOI_Positions uses Pascal case. So none of these references resolve.

What each old name meant is clear from the factory. Uncompressed builds RTCompressorDortevia0, Ftb builds Dortevia1, and Jpeg builds Dortevia2 with quality and MJPEG settings. I'll map them one-to-one onto Dortevia0, Dortevia1 and Dortevia2. The "no compressor" sentinel becomes BayerCompressors.none, in lower case. I need to check that this member really exists in the enum and that no stored preference or cast integer relies on Undefined's old numeric value. The memory check elsewhere compares (int)rtCompressorType against (int)BayerCompressors.none, so the numeric value matters there. Jpeg2000 and LossLess are still referenced, so the enum needs those values again. I'll add them after B264 along with RACL1 and BAYERRG, keeping Dortevia0 through B264 at 0 to 3 so saved values keep their meaning.

I could also add obsolete aliases inside the enum, such as Undefined = none and Jpeg = Dortevia2, and leave the callers alone. I'd rather not. The aliases would keep two vocabularies alive, and a switch with both spellings would not compile because of duplicate case labels. Renaming at the call sites keeps one set of names that matches the comments in the enum. The AOI members get the same treatment, which also fixes the RIGTH typo instead of keeping it.

This file imports both PelneVex and DraleTix. GainAutoModes and WhiteBalanceModes seem to exist in both, so the bare names are ambiguous. Two using-aliases that pin them to PelneVex fix that without qualifying every use. The uEye camera file needs the same aliases. It also needs its trigger polarity, pixel format and CV_Bayer names updated (LevelHigh/LevelLow, BGR8Packed, BayerRG8, RG2BGR and so on), keeping each case's meaning. The capture form's None must also become none. Other files probably use the old names too, so I'll search the whole solution instead of trusting the compiler to find them one file at a time.

Edge cases. The center AOI math, which halves the margin and rounds down to an even value, has to stay exactly as it is; only the label changes. In SelectDTCompressor, a name that matches no prefix must still leave the type at none and store the name as aviCompressorName, so a VfW codec can still be picked by name. Jpeg2000 still has no branch in the RT factory, and I'm not changing that here. The memory estimate must still treat Dortevia2 and LossLess as the compressed paths that need extra buffers.

For tests, the most useful thing to pin down is the AVI writer the capture path ends in. Frames pushed into a stream made by CreateAviFileStream should produce a RIFF/AVI file. Its avih frame count, width and height, strf bit count and IART author should match what was written, and it should have one data chunk per frame. A test that reads the headers back directly, without any codec, catches regressions from this rename on the recording side. A simple check that each Dortevia value builds the matching RTCompressor type would also be worth adding.